Two spots in the RichTextBoxLine tests are inaccurate. The font-size test sets the box to Small just before checking an out-of-range FontSize value, and that step is not wanted. The summary on RedRows says it samples one column in, but it reads the box's middle column. Both should be corrected so the tests say what they actually check.

In the font-size test, the loop sets each size and asserts the matching point size. It then sets FontSize.Small, then casts 42 to FontSize, and expects PointSize(FontSize.Big). I am dropping the Small call so the out-of-range value is applied straight after the loop. This needs care. Without that step, the expected Big value depends on the state the loop leaves the box in. I still need to look at the order of the loop's sizes and at how SetFontSize handles values it does not know. That tells me whether the assertion still pins the fallback behaviour or could pass just because nothing changed.

The RedRows doc comment is a separate problem. It describes sampling "one column in", but the helper reads the box's middle column among the top 3.5 text rows. I am rewording the summary to say that. The helper's code itself does not change.